Saving longitudinal sections leaves memory out of step with the database when the save fails partway. The save runs in one edit session, and any error rolls the whole session back. By then, though, sections deleted earlier in the save are already gone from the in-memory list, updated and added sections have their flags cleared, and new sections have been given row IDs that were rolled back. The next Save then skips all that work and the data is lost. After a failed save, every section should still be marked as pending so a retry writes it again.

Right now the save method makes three passes inside one editing `operation`: deletes, updates, then inserts. Each pass changes in-memory state as soon as it writes a row. The delete pass calls `cursor.DeleteCurrent()` and then removes the section from `m_sections`. The update pass calls `UpdateCurrent()` and sets `IsAdded`, `IsDeleted` and `IsUpdated` to false. The insert pass assigns the result of `cursor.InsertRow` to `section.OID` and clears the same flags. Only after all three passes does `operation.StopEditing` commit. If anything throws before that, including `StopEditing` itself, the catch calls `AbortEditing()`. The existing comment in the catch admits that flags already cleared stay cleared.

The root cause is that in-memory bookkeeping runs ahead of the commit. I want no section touched until `StopEditing` returns. As each pass writes a row, it will record the section and the OID it should end up with in a local list of pairs. After `StopEditing`, a loop applies the list. It sets the OID on each section (for inserts this is the value `InsertRow` returned; for deletes and updates it is the section's existing OID). It removes sections marked `IsDeleted` from `m_sections` and clears `IsAdded` and `IsUpdated` on the rest. If any step throws, the catch is reached before this loop, so nothing in memory changes and the catch comment can say the sections keep their flags.

I could instead snapshot flags, OIDs and list membership before the session and restore them in the catch. That means re-inserting removed sections, ideally at their old positions, which is more fragile. Deferring the changes avoids undoing anything.

One consequence needs care. Deleted sections now remain in `m_sections` until the session ends, so the update pass, which filters `m_sections`, could pick up a section that is both deleted and updated and try to update a row that was just deleted. The update filter therefore has to exclude `IsDeleted` as well as require `IsUpdated` and `OID > -1`. The insert pass's filter probably also deserves a look, to make sure a section that is both added and deleted is not inserted. The delete loop's remark that "the counter was already lowered by Remove" no longer matches what that loop does. A delete whose row is never found by the cursor is not recorded, so it stays flagged for the next Save.

A test should force a failure after some rows are written, for example on a later insert or in `StopEditing`. It should then check that deleted sections are still in `m_sections`, updated and added sections keep their flags, and new sections keep OID -1. It should also check that a second, successful Save writes all of them. On the success path, it should check that flags are cleared, inserted sections carry the OIDs `InsertRow` returned, and deleted sections are gone from the list. One more case to cover is a section marked both deleted and updated: it should be deleted and not updated.